The play-mode screen has a qualifying button, but the Part 09 scene setup has no qualifying window, so nothing in the tests covers ranked qualifying. A player at the qualifying open level should be able to open the window and see two modes. They should be able to open the rank list and find the other roles with their own rank, and read the award rules by rank. Starting a match should put them in the queue and show the matching panel. The match should succeed only once a rival seeks one too, and both sides should be told.

Right now the Part 09 scenes register the waiting room, the room windows, play modes, PVE sections and top lists, and nothing for wnd_Qualifying. So CQualifyingManager and its panels can't be reached from the main window. I'm registering wnd_Qualifying as an inactive prefab. Its scripts are ScenePersonalQualifyingWnd, uiQualifyingMatching, uiQualifyingRankPanel, uiQuailfingAwardDescription and the match-info cells. It also gets a modeList that builds qualifyingMode items and a rankList that builds qualifyingRank items, and the rank, rule and close buttons are wired. I'm also updating the header comment so it mentions qualifying.

Opening the rules panel exposes an issue in QuailfingAwardItem. It looks up titlepic, Label_Context and Cell0 to Cell2 in its constructor. A MonoBehaviour isn't attached to its transform while the constructor runs, so those lookups need to move into Awake. Items built from the award list then resolve their children correctly. That's why the test asserts the text "Rank 1 to 3" inside help/uiRootMin/Wnd/ItemList/Item0: it proves the cells are filled in.

The test follows the flow a real user would take. I set the main role's Level to OpenLevel, the boundary value. I create a rival COtherRole before entering, so the rank list holds two roles. Then I check that the rank list shows "p09rival" and that the rankNum label reads "1". Starting from item0 must set IsInMatchQueue and show the match panel, and the panel must stay pending until the rival sends custom message 1552. Once it does, matchsuccess must be active. MatchedQuailfyPlayerInfo("two", 0) must name the rival, and the rival must have received CustomServer_Start_RankedMatch_Ack. That last check pins down that both seekers are matched, not just the local one. Whatever server-side handling the 1552 request needs is in other files and still needs a look.